The shared variable-ID namespaces have moved from Dalsavio.MC0310.Dtm.Shared to Dalsavio.G0310.Dtm.Shared, so the online rule code no longer resolves its CommonCommandVariableID and UniversalCommandVariableID references. It should reference the relocated namespaces so the device project compiles against the shared library again.

This online rule file, in namespace Dalsavio.MC0310.Dtm.Device.Rule.Online, imports the CommonCommandVariableID and UniversalCommandVariableID namespaces under the MC0310 shared path. The shared library now exposes them under G0310, so those imports break. I point them at Dalsavio.G0310.Dtm.Shared and leave this file's own namespace alone, because the device, communication and parameter-exposure projects keep their MC0310 names and only the Shared namespaces move. I considered a namespace alias to hide the rename. Changing the using lines directly is simpler and matches the rest of the sweep. I also drop the bare "using UniversalCommand;", which looks unused here; that needs confirming.

Every other file importing the old shared namespaces must change in the same pass. That includes fully qualified references such as the PVID field in the offline rule and the CCOMVI alias. A clean build of the solution, with a search for leftover "MC0310.Dtm.Shared" strings, is the real check. No behaviour should change.